The duplicate check on section codes (codes SA) misses existing entries when the user types the code with different letter case or with stray spaces in the suffix. The stored code is normalized before comparison but the typed key is not. Duplicates should be caught regardless of case or padding.

Right now the check builds racineCodeSA from tbRacine.Text, the trimmed edCodeSA.Text, and the raw edSuffixe.Text. It compares that against each entry's CodeSASaisi after trimming and lower-casing the entry. So the two sides are not treated the same way. Any uppercase letter in the root, code or suffix makes Equals fail. Trailing spaces in the suffix do the same. "Cette section existe déjà" then never fires for a real duplicate, and a second row with the same code can be saved.

The fix is to give the typed key the same normalization: trim the suffix as well and lower-case the whole concatenation. I don't lower-case with ToLowerInvariant because the list side uses ToLower, and matching it keeps both sides consistent. I also leave tbRacine untrimmed; it is probably not free user input, but that needs a look. I'll update the comment, which currently says the typed key is not normalized. The grSAC.CurrentRow.Index versus indexCourant skip stays the same. A test should show that "AB1" already stored rejects "ab1", and rejects a suffix typed with trailing spaces. It should also show that re-saving the current row is still allowed.